Several names in this popup code, and in the island and square code around it, say something different from what they hold. A local that holds the building a square upgrades to reads as a "base". The amount passed to damage a square is called a heal amount. A public property that returns the island the user clicked on is named as if it were the player's own island. Elsewhere, column constants end in a "table" suffix and carry a spelling slip. These misleading names make the build-up and debug paths hard to follow. I want each name to describe its contents, with no change in behaviour.

In `CanBuildUp`, `oBase` holds `Game.GetBldStat(oSqrTarget.GobBuildingKey, Game.m_cGOB_BLDSTATS_UPGRADETO_CLMN)`, which is the upgrade-to column. The method checks it against null to decide whether an upgrade branch exists. It then casts it to long and passes it to `SetSquare`. It has nothing to do with `WhatIsMyBaseType`, which the arming branch calls just above. The name `oBase` invites a reader to mix the two branches up. The damage handler has the same problem. It loops over `m_oSquaresClickedOn`, takes each square's `Strength`, falls back to 10 when that is zero or less, and passes the value to `DamageSquare`. Calling that value `nHealAmt` says the opposite of what the code does. I will rename these to `oUpgradeTo` and `nDamageAmt`.

The property `MyIsland` just gets and sets `m_oIslandClickedOn`. That island can belong to anyone, so "My" suggests an ownership check the property never makes. I prefer renaming the property to `IslandClickedOn` so it matches its backing field. Adding a comment would leave the misleading name at every call site, so I am not choosing that. The property is public, so every caller of `MyIsland` has to move to the new name. I still need to search the project for those callers, including any that might refer to it by string.

The same kind of fix is needed beside this file. Probably in `Game`, the constants `m_cGOB_BLDSTATS_GT1SQAR_PRNTBLDKEY_TABLE`, `..._PRNTDELTAX_TABLE` and `..._PRNTDELTAY_TABLE` are column indexes passed to `GetData` and `GetBldStat`. They should follow the `_CLMN` pattern the other columns use, and "SQAR" should be spelled "SQR". The island code uses them when collecting a building's squares and finding a part's parent. The render code uses them when placing a dragged building. In the render code, `nScreenX`/`nScreenY` hold the square coordinates that `GetSquareFromScrPos` returns, not screen positions. `m_dtLastMouseDownX`/`Y` are longs, not dates. In the square code, `nBuildTimeMultiplier` holds the raw build time that the .33 and .66 stage thresholds multiply. The render method's `bDonRendering` and `oBuildingStatus` need the same kind of review.

Every edit is a pure rename, and the edge cases show why that matters. `oUpgradeTo` keeps its null test and its long cast. The arming branch still runs first, so a firing square that could also upgrade is still armed before it is upgraded. The damage fallback stays exactly "<= 0 becomes 10". The build-stage comparisons and the zero-build-time completion check stay exactly as they are. A missed rename will stop the build, so the compiler catches code references. String lookups, designer files or serialized names would not be caught that way and still need a look.

A test should pin down that behaviour is unchanged. Upgrading a built, non-firing square should set it to the upgrade-to key and charge the same cost. Debug-damaging a square with zero strength should apply 10. A building with a build time of 30 should still switch stages below 9.9 and 19.8. Callers reading the clicked-on island through the renamed property should get the same island they set.